Reading a row into an object converts provider values (SQLite's Int64, Double or String) into int, decimal, bool, enum and nullable properties. That conversion is copied inline in both the synchronous and asynchronous readers. It should be shared, so a fix to it applies to both paths and they cannot drift apart.

Right now the synchronous mapper, for each non-DBNull value, unwraps a Nullable property type and leaves the value alone if it is already an instance of that type. Otherwise it uses Enum.Parse on value.ToString() for enums, or Convert.ChangeType with the invariant culture, before calling pi.SetValue. The async reader in System.Data.Async holds the same three lines, differing only in its variable names. I'm moving this into a static FromDBValue(value, propertyType) on DbCommandHelper, next to ToDBValue as its inverse, and having both readers call it. A private copy in each class would still leave two versions to keep in step.

Behaviour must stay identical. The DBNull check stays with the callers, so the helper never sees DBNull. Enums still parse from their string form, so a numeric Int64 parses as the underlying value. Tests should cover Int64 into an int property, Double into a decimal, an Int64 or String into an enum, a nullable int, and an already-matching type passing through unchanged, on both the sync and async paths.